In the online member and sales service code, many locals and parameters have meaningless names. Examples are `aa`, `list01`/`list02`, `list1`–`list3`, `parTypeArray`, `isone`, `minfo2` and `fflag`. Readers cannot tell which list holds recharge, extra or deposit payments, or which holds plain refunds versus retire refunds, without tracing the JSON keys. The `isone` flag is also misleading, because it is set when there are several matches. Give these names that say what they hold, so the payment summary, refund, stock, member lookup, gift and birthday queries can be maintained safely. Behaviour must stay exactly the same.

This file is a static service that builds request dictionaries, posts them, and parses the `JObject` replies into lists. The logic is fine, but the names fight the reader. `UpdateMemberPassword` returns `aa`. `QuerySalePaySummary` fills `list1`, `list2` and `list3` from three separate JSON sections. The refund query fills `list01` from `data` and `list02` from `data2`, then passes both into `BusinessResult`. Several methods walk a `JArray` called `parTypeArray` even though it holds members, not "par types".

The worst one is `QueryMemberInfo`. There `isone` is set to true only when `parTypeArray.Count > 1`, which is the opposite of what the name suggests. The matches collect into `list01` via `minfo2`. I plan to rename the flag `hasSeveralMatches`, the list `matches` and the temporary `match`. The array becomes `memberArray`. That way the later check `hasSeveralMatches && matches.Count > 0`, and the branch that opens `MemberSelect` or falls back to `CopyModel` with `matches[0]`, read the way they behave.

For the summary method, the lists become `rechargePayList`, `extraPayList` and `depositPayList`. I take these meanings from the comments and from the sections each loop reads. I should confirm them against the server payload before committing. A wrong descriptive name is worse than a neutral one. The refund pair becomes `refundList` and `retireRefundList` for `data` and `data2`. Elsewhere `list01` becomes `members` or `gifts` depending on element type, `aa` becomes `iret` to match the other int-returning methods in the file, and `fflag` becomes `allowance` after the JSON field it reads.

I am renaming only. I am not restructuring, because any control-flow change would bring in behaviour risk. Some oddities stay exactly as they are:
- `errString` is never filled.
- Zero matches return true with `minfo` untouched.
- Every match is written to the local database before the operator picks one.

I also won't touch the Chinese log strings or the JSON keys, since those are runtime-visible. Renaming a public parameter like `QueryStockList`'s `list01` to `members`, or `QuerySalePaySummary`'s parameters, is source-compatible for positional callers. Any caller using named arguments would break, though, so I need to search for named-argument uses of those methods before finishing.

Alongside this, the shortcut converter's `value2` gets renamed to `shortcut` in the same spirit. Its switch cases and the `ShowHotKey == "true"` check stay unchanged.

There is nothing new to test functionally, so the goal is to show nothing moved. A test should pin down four things:
- `QuerySalePaySummary` still routes each JSON section into the same positional list argument.
- The refund `BusinessResult` still carries the `data` list first and the `data2` list second.
- `QueryMemberInfo` with a single-element array fills `minfo` directly.
- `UpdateMemberPassword` returns 1 on success and -1 otherwise.

A clean build plus those checks should be enough.